The error-log writer builds its row in a confusing way. It holds two names for the same DataRow, and it writes RequestPath twice with the same value. I want the row-building code simplified so it is easier to read and maintain, without changing what gets saved.

Right now the method creates ndr_NewRow from objDataSet.NewRow(), aliases it as Row, and fills the columns through Row. It then adds ndr_NewRow to objDataSet.Rows. Both names refer to one object. The second assignment to Row["RequestPath"] stores the same value again, so it does nothing. I'll create the row once under the name Row and add that same variable to the table. I'll drop the duplicate RequestPath assignment and the comment that explains it. Every column keeps its value, including the ExceptionTime string from ToLongTimeString.

I'm leaving the adapter setup alone, even though TableMappings.AddRange runs on each call. Changing that touches behaviour, not just readability. This matches the similar cleanups elsewhere: dropping the redundant `objecta` temporaries, the always-empty `result` prefix and unused return temporaries. A test should insert one error entry and check that the saved row has RequestPath, ExceptionMessage, IpAddres, ExceptionStackTrace, Qtxx and ExceptionTime with the same values as before.